The merchant panel check in GameManager compares the reset UI panel flags against a local boolean that is always true, rather than testing the flags directly. This reads oddly and hides what the guard means. It should read as a plain check, with unchanged behaviour.

In CanShowMerchantPanel, a local hasSomethingOut is set to true and never reassigned. Each of buyGemsPanelOut, getMoreGemsPanelOut and infoPanelOut on GetUIManager().resetUI is then compared with it using ==. Comparing a bool to true gives the same result as the bool itself. So the local adds only noise, and it suggests the value might vary when it cannot. I am dropping the local and testing the three flags directly with ||, so the method still returns false as soon as any of them is out. The other early returns, such as IsInFightMode, stay as they are.

The same "bool x = true; if (y == x)" pattern shows up in TutorialUI and BuildingObject, so I am cleaning those up together. It is worth checking that none of those locals is reassigned before the comparison. A test only needs to confirm that the merchant panel is blocked whenever any one of the three panel flags is set and allowed when none is, all else being equal.